Fix-mode formatting with the HalfDown or Up rounding modes breaks on very large decimals such as decimal.MaxValue, when it should print the value with the requested decimals. Values at the top of the decimal range should format like any others.

The HalfDown and Up rounding helpers in NumberFormatter take the absolute value and multiply the whole of it by PowerOf10(decimals) before flooring. For a value near decimal.MaxValue, that product does not fit in a decimal, so the multiplication overflows. The whole-number part never needs rounding anyway, so scaling it is wasted work. I will split the value: take decimal.Truncate(abs) as the integer part, and scale, floor and compare only the fraction (abs minus that integer part). Then I add the rounded fraction, divided back by scale, to the integer part. The strict greater-than-0.5 rule in HalfDown and the "exact stays unchanged" rule in Up stay as they are. A carry such as .995 becoming 1 still works, because the integer part simply gains one. The other rounding modes probably scale the same way and need a look.

The test formats decimal.MaxValue in Fix mode with 2 decimals and grouping, once with HalfDown and once with Up. It expects the full grouped integer followed by ".00".